The asset bundle manager's reference counting breaks when the same bundle is requested more than once before its first load finishes. The extra requests take no reference, so a later unload can drop a bundle that is still in use. Releasing a bundle also releases its dependencies on the first unload, even while the bundle itself is still held. A bundle whose file is missing or corrupt is stored as if it had loaded. Calling Initialize again after Unload creates a second host object. Loads and unloads should balance however they interleave, failed bundles should not appear loaded, and re-initialising should work cleanly.

Today `LoadAssetBundleInternal` raises the count and returns true only when the bundle is already in `LoadedAssetBundles`. If a create request is still in `AssetBundleCreatesInProgress`, it returns false and records nothing. When the request finishes, `ProcessFinishedOperation` adds an entry with a count of 1, which stands only for the call that started the load. Every other caller that asked while the load was in flight will still call `UnloadAssetBundle`, so the counts cannot balance. Returning false also probably sends `LoadAssetBundle` down the dependency walk again, so dependencies gain references that the bundle never matches.

I want to count those in-flight requests, but there is no entry to put them on yet. I also don't want to create the `LoadedAssetBundle` early with a null bundle, because `GetLoadedAssetBundle` and readiness checks would then see it too soon. So I keep a separate dictionary of pending references keyed by bundle name. I bump it on each in-flight request and return true, so the caller counts as holding a reference and does not walk the dependencies again. When the request finishes, I add the pending count to the new entry's `ReferencedCount`. This keeps the single rule that the starting call owns the dependency references, and I update the doc comments on `LoadAssetBundle` and `LoadAssetBundleInternal` to say so.

The dependency side is the mirror of that. `UnloadDependencies` runs on every `UnloadAssetBundle` call and then drops the list. The first release of a bundle held several times therefore takes the dependencies away while the bundle is still loaded, and later releases skip them. Since the load that created the entry is what took the dependency references, they should go only with the bundle. I will release the dependencies only once `LoadedAssetBundles` no longer contains the name after the internal unload.

A failed create request leaves `assetBundle` null. Right now that null gets wrapped in a `LoadedAssetBundle`, so the name looks loaded, and loading an asset from it will probably fail in a worse way. In `ProcessFinishedOperation` I will still remove the pending count first, so it cannot leak into a later retry. Then I log an error and store nothing. Callers that took pending references will later unload a name that has no entry. I need to check that `UnloadAssetBundleInternal` treats that as a no-op.

`Unload` must clear the new dictionary. Any request still in progress will also produce a bundle that nothing tracks once the dictionaries are cleared, so I unload those through the request, guarding against null for failures. `Initialize` creates a new "ABManager" host with `DontDestroyOnLoad` every time. After `Unload` the old host still exists, and a second one would drive `Update` twice. I will only create the host when `FindObjectOfType<ABManager>()` finds none.

The test should start two loads of "ui" in the same frame and let them finish, then load once more after it is loaded, and unload twice. It should expect "ui:1" and "base:1": the bundle still holds a reference and the dependency has not been released early. The existing unload steps that follow should still drop both bundles. A load of a bundle whose file is missing should leave `LoadAsset` returning null rather than finding a stored entry. `Unload` should still leave the manifest and the loaded bundles empty.